The main menu's fades run at uneven and unpredictable speeds. Each fade step is meant to fire at most once per 0.05 s of level time, but when several phases are active in the same frame, the later ones behave as if time had jumped ahead. They fire early and then wait longer than they should. One step also appears to run on every frame instead of on the 0.05 s schedule. Every phase should read the same clock within a frame, and every step should keep to its own 0.05 s cadence, so the menu transitions look consistent.

Update stores Time.timeSinceLevelLoad in numbers[0] at the top of the frame. Each fade phase then schedules its next run with numbers[N]=numbers[0]+=0.05f. The compound assignment does more than set numbers[N]: it also pushes numbers[0] itself forward by 0.05. The comment above the assignment says this leaves the clock untouched. That holds only across frames, because numbers[0] is reassigned on the next frame. Within a frame, every phase that fires moves the shared clock forward for all phases after it. With two or three phases active, a later phase compares against a time 0.05 or 0.1 s ahead of the real one. It fires early and sets its next-due time too far out, so fade speed depends on how many other phases happen to be running.

The fix is to compute the next-due time as numbers[0]+0.05f without writing back to numbers[0]. I'll apply this to every phase that uses the pattern: numbers[1], 3, 5, 7, 11, 16 and 19. I'll also rewrite the comment so it says numbers[0] is this frame's level time and every phase reads it unchanged. I could instead copy the time into a local and leave the compound assignments alone. That would keep a misleading idiom in place and leave numbers[0] disagreeing with the real level time, so a plain addition is cleaner. I'm not adopting a catch-up loop either. At most one fade step per 0.05 s is what the existing comment describes, and the 2.1 s example still holds at one step per 0.05 s.

The cues[9] phase, the one that sets numbers[15] to 0.025f when numbers[14] reaches zero, never writes its own next-due time. Its gate is probably numbers[13], so once open it stays open and the step runs on every frame. I'll set numbers[13]=numbers[0]+0.05f at the end of that block to match the other phases. I still need to confirm that numbers[13] is really what gates it.

A test should run Update in a frame where several phases are due at once. It should check three things. First, numbers[0] still equals Time.timeSinceLevelLoad at the end of Update. Second, each scheduled time equals that value plus 0.05. Third, the cues[9] step fires once per 0.05 s rather than on every frame.